The map-definition wrapper classes reach native model objects through a scattered helper, and we want them all to go through one internal native-access layer that also covers the host allocator, text conversion and the definition parser. The grid colour bands wrapper is one of the callers that still has to move over. After the switch, building a bands wrapper from a native object and cloning one must behave exactly as they do today, so that grid layer colour bands keep loading, editing and copying correctly.

Today the bands constructor takes a native GridColorBands pointer, passes it up to the grid colour base, and builds three MdfChannelBand wrappers from the red, green and blue bands returned by MdfNative. It subscribes OnModelChanged to each wrapper's ModelChanged event. Clone creates a fresh MdfGridColorBands, reads each band from this object's native pointer with the MdfNative getters, and writes it into the new object with the matching setters. The methods themselves are fine. The problem is only that they depend on MdfNative, while the rest of the wrappers are moving to a single internal static class that reads and writes fields by their model member names.

For this file I keep it a pure rename: every MdfNative.GetRedBand, GetGreenBand, GetBlueBand and the three Set calls go to the new access class, with the same arguments and the same order. I could route the calls through the class's generic node accessor instead, but the typed entry points keep call sites readable and match what the sibling band, explicit colour and font symbol wrappers are doing. I am not changing Clone's semantics here. Whether the band setters copy the native value or share it still needs a look, the same way the colour rule's Clone sharing is being dealt with on its own.

Every other wrapper that still names MdfNative has to move before MdfNative can be dropped. Whether MdfNative can then be dropped needs a check for any remaining callers. A test should build bands from a native object and confirm that the three channel wrappers expose the expected bands. It should check that a change raised by a channel band reaches the parent's ModelChanged. It should also confirm that a clone reports the same red, green and blue values as the source.